The JobViewModel constructor takes its MapItViewModel factory as a parameter named just `f`. This makes the signature hard to read next to the other descriptively named parameters. The parameter names should say what each argument is, matching the fields they fill, with no change in behaviour.

The JobViewModel constructor takes a navigation object, the scheduled job, the job service, a MapItPage factory, and a MapItViewModel factory. The last one is named `f` and then assigned to MapItViewModelFactory. Every other parameter already carries a meaningful name. I will rename `f` to mapItViewModelFactory so it matches the field and sits alongside mapItPageFactory. The same cleanup is going into MapItViewModel, where locationService becomes mapsService and factory becomes workItViewModelFactory. There, a local geocoder variable also gets a plainer name.

This is a rename only. The parameter order, the types and the field assignment all stay the same, so callers that pass arguments by position are unaffected. Anything that passes `f:` as a named argument would break, so I still need to search the project for such uses. A DI container probably resolves this by type, though I should confirm it doesn't match on parameter names. No new test is needed beyond the existing construction paths still building and resolving.